On a first planting, the seed tray's drag hint does not show up, and the customization view's wish and sticker-drag hints likely fail the same way. This happens when the garden behind the screen is holding the game pause. These onboarding hints should still appear so new players know what to do.

CustomizationView queues its inactivity hints through HintController.Instance.ShowHint with a FIRST_INACTIVITY_TIMEOUT pre-delay. One is the wish-icon hint and the other is the DRAG hint from the sticker tray to the plant when the small plant is in harvest state. PlantingContext does the same with TAP_HINT_TIMER. My reading is that ShowHint, by default, ties itself to PauseManager. The garden underneath keeps PauseManager paused while these overlays are open, so the hint's delay or display probably never gets past the pause. Any hint opened from inside a paused overlay is affected.

I prefer to tell these callers not to handle the pause manager rather than unpausing the garden. The garden's pause is correct, and the fix should stay local to the hints these screens own. The new isHandlingPauseManager argument needs checking in HintController, and the default should stay true for other callers. The test needs to open planting, run past the hint delay, and assert two things: PauseManager is still paused, and the SwipeHint hand object is active.